The local storage class uses misleading names for the flag it records when the timing comparison fails. The public method is called RememberAsAGoodMan, and the field and preference key constant behind it use "funny". Anyone reading a caller such as CompareTimer cannot tell what is being stored. A private field is also spelled firstload, unlike the rest of the class. The names should say what the flag means. Players who already have the flag saved must keep it, so the stored preference data has to stay compatible.

Right now, LocalDataController keeps a bool isFunny. On a run where the keys already exist, the constructor loads it from the float stored under KEY_FUNNY_MEN, treating anything above 0 as set. RememberAsAGoodMan returns early if the flag is already set. Otherwise it sets the flag, writes 1f under that key and calls PlayerPrefs.Save. On the run that creates the keys, the same key is seeded with 0f. CompareTimer calls RememberAsAGoodMan on the branch where it logs "WRONG, CLOSE APPLICATION". Nothing about this logic is wrong. The problem is that none of the names describe it. The method name even suggests the opposite of what it records.

I'm renaming the field to isCheater, the constant to KEY_CHEATER and the method to RememberAsCheater. While I'm here, firstload becomes firstLoad to match the class's camel case. The one thing I must not touch is the string value of the constant. It stays "FUNNY". If I changed it to match the new name, devices that already hold the flag would read the new key as missing. GetFloat would return its default, and the saved state would be silently dropped. Renaming only the identifiers keeps the on-disk format identical. The conditions, the early return and the seeding stay exactly as they are.

Since RememberAsAGoodMan is public, every caller has to switch to the new name. I'm updating CompareTimer. Other call sites probably exist, and I still need to search for them; the compiler will flag any I miss. firstLoad is private and is only read by IsFirstLoad, so its rename stays inside this class. A test should check three things: after RememberAsCheater, the preference under "FUNNY" equals 1; a second call changes nothing; and constructing the controller when "FUNNY" already holds a positive value brings the flag back as set.